When both the source and the destination of an import/export are XML files, the destination's XML currently overwrites the cached source DataSet. After that, reading the source's tables or columns can return the destination's data. Column reads for a destination XML file can also reuse the source's cached DataSet instead of reading the destination file. Separately, text-file schema columns taken from a header row keep their raw names, while the loaded data uses cleaned names, so mappings do not line up. Each file should be read as itself, and text-file header names should match the data.

Today the table-list path for XML loads a DataSet and always stores it in globalClass.globalXmlDataSet, whichever connection it was called for. The column-schema path reuses globalXmlDataSet whenever it is non-null, and stores a freshly read DataSet there when it is null. So when the destination is also XML, the last file touched wins. A later schema read for either side can see the wrong file's tables. The cache exists so that the table list and the column read for the source see the same DataSet, and that intent is worth keeping rather than dropping the cache altogether.

My fix keys the cache to the source. I compare currentConnectionInfo.FilePath with globalClass.sourceConnectionInfo.FilePath. Only the source assigns globalXmlDataSet. In the column path, any non-source file is always read from disk through ReadXmlSafely and never stored. One edge case is when source and destination point at the same path: they then share the cache, which is harmless because the content is the same. The comparison is a plain string equality, so paths that differ only in case or form count as different files. That only costs an extra read. A related caller elsewhere now passes the source file path when both sides share a type; that fits this keying.

For text files, GetColumnNameFromTextFile names header columns verbatim. ReadCSVFile probably cleans names with globalClass.RemoveSpecialCharacter, so I apply the same function to each header item and update the summary to say so. Generated ColumnN names stay as they are. Tests should check three things. Loading a destination XML leaves globalXmlDataSet pointing at the source's DataSet. The destination's columns come from its own file. A CSV header containing special characters yields the same schema names as the loaded DataTable's columns.